When a new mail opens, the signature of the chosen sender profile never shows up in the body. The code that should put it in only appends a space. Each profile's configured signature from the Outlook Signatures folder should go into a new mail exactly once. Picking another profile in the Send-as box should swap in that profile's signature, without leaving the old one behind or adding a second copy.

In the branch that runs when the body has no signature yet, the code works out `end`, then splits `HTMLBody` into `before_string` and `after_string`. After that it assigns the body back with just a space appended, so `before_string`, `after_string` and `signature` go unused. The replace branch above looks for the `_cssigs` and `_cssige` anchors. Because nothing ever writes those anchors, changing the profile has nothing to replace. That is why no signature appears, and why a swap could never work.

I'll rebuild the body as `before_string`, then an empty MsoNormal paragraph holding the `_cssigs` anchor, then the signature, then a paragraph holding the `_cssige` anchor, then `after_string`. This reuses the split the code already computes. It also gives the replace branch the exact markers it searches for, so I don't need a second way of finding the old signature.

Edge cases: the signature file's own `<body lang=EN>` wrapper must not leak into the body, so what gets spliced in should only be the inner paragraph. I still need to check how `signature` is extracted. Repeated profile choices must not stack anchors either.

The test seeds two profiles with signatures "Anna" and "Sales" and writes matching .htm files under AppData\Microsoft\Signatures. It then opens a new mail and asserts the exact anchored block right after `<body>`. Next it selects index 1 in `cbSendas` and checks three things: "Sales team" is present, "Anna Berg" is gone, and `_cssigs` occurs only once.